Several helper names in the spy tool no longer say what the helpers return, which misleads readers. The search-term helper in particular is named as if it produced a regular expression. Names should describe what each helper gives back, with search behaviour left exactly as it is.

The store search builds `searchFor` from `query.SearchTerm` through `SearchTextHelper.GetWildcardRegex`. The comment beside it calls the result a pattern applied to folder and file names, with directories always descended with "*". The "Regex" suffix suggests a regular-expression object, but the value is probably a wildcard pattern that `GetEntries` matches against names. I will rename the helper to `GetWildcardPattern`. Changing its return type or wrapping it instead would be a behavioural change, and that is not the point here. The same clean-up renames `OverlayBase.GetRoot` to `GetRootSize` and `InitializeMgArrayTypes` to `GetSystemAndArrayTypes`.

This is a pure rename. The factory lambda, the lazy walk and `Take(query.MaxResults)` stay untouched. The helper's definition and every other caller still need updating, and I should search the project for remaining references. A test should confirm that a given search term returns the same entries as before and still stops at `MaxResults`.